When a project is loaded as source media, its compositions are flagged as both rendering and preview at once. Under the reworked composition states, that combination no longer fits. Imported projects should always produce full-resolution frames and audio. The blend-mode setting used when scaling images should also match how blend methods are now specified.

Right now the project input loops over every composition from `proj.GetComposition()` and assigns `CompositionState.Rendering | CompositionState.Preview`. That treats the states as flags. In the plugin utils the enum is sequential, though, and `Preview` is now its own value. `Composition` also checks state by equality: `this.state == CompositionState.Rendering` reports resolution 1, and the `State` setter switches layer resolution on `Preview` or `Rendering`. An OR'd value would probably match neither branch, so layers would not be set to full resolution. A plain `Rendering` is what makes an imported project deliver full-resolution frames. It also fits `EndRendering` now returning compositions to `Preview`.

For scaling, `gra.BlendMethod` is set through the enum member `BlendMethod.Normal`. The other effect code now assigns the numeric value 0 with a "Normal" comment, so I use the same form here. A test should check that after import every composition's `State` equals `Rendering` and its resolution reports 1.